The boss scripts give the same things different, vague names. The object found under the mouse is called selectableObj in one place, fastCheck, obj or aimPoint in others, and a hit animation's length is stored in durat. This makes the pointer-hit logic hard to compare across bosses. Use clear, consistent names, and keep behaviour exactly as it is.

In Boss, CheckPoint converts the mouse position to world space and calls Physics2D.OverlapPointAll with the layer mask 1 << 18. It returns the first collider's GameObject, or null when nothing is there. The collision handler calls it and compares the result's name with "Lava Monster". The local variable is called selectableObj in both methods, but the object is not really "selectable". It is just whatever sits under the pointer. Sibling bosses name the same variable fastCheck, obj, tmp or aimPoint. I'll call it underPointer everywhere so the handlers read the same. I'll also rename durat to duration in the hit branch, which passes the "hit_back_top" clip length to Invoke("Idle", ...).

While renaming, I'll drop the redundant ".gameObject" in selectableObj.gameObject.name, since a GameObject's gameObject property returns itself. That leaves name-based matching and the first-hit pick untouched. I'm keeping the selectableMouseTargets array name, as the BossStone counterpart does. Nothing about layers, the ordering of overlapping colliders, sound gating or animation timing changes. A quick check that a pointer hit on "Lava Monster" still plays "shot" and that Idle still fires after the hit clip should be enough. The other bosses get the same renames, and IceBoss's literal mask 262144 is written as 1 << 18, which is the same value.